When bill transmission hits an exception partway through a batch, every bill already sent in that batch loses its database record. The entity changes and queued update statements are dropped, so sent bills look unsent and may be resent. Keep the records for bills already sent, and still report the error. Separately, a bill with no entry lines currently crashes and should not.

Right now the catch block in the transfer loop only writes "传输异常:" plus the exception message into htRst[0]. The comment there says results already stored stay in the table, but the pending entity changes in Context and the SQL collected in sb for the current batch are never committed. So any bill in the current batch that the remote side has already accepted has no local record. My fix is to commit in the catch as well. When TransCount is greater than zero, I call Context.SaveChanges() and, if sb is not empty, run the statements through ShareCenter.Common.ExecData. I wrap both in their own try so that a failure while saving is appended to htRst[0] rather than hiding the original error. I am not rethrowing, and not trying to roll back the remote side, because the bills are already out and the honest thing is to record them.

Second, Sourcebill.entryItems can probably be null. Calling .ToList() on it throws. Treating null as an empty list lets the existing backward filter loop yield an empty result, which the comment already says is allowed. Tests should cover two cases. An exception after some bills are sent should still leave those records and the error message. A null entryItems should give an empty list with no exception.